Mission progress is counted across several gameplay scripts: player movement, triggers, spawning and drone hits. Each of these compares the active mission against a bare number such as 0, 4, 7 or 11. Reading a check like "CURRENT_MISSION == 9" tells you nothing about which mission it serves. Adding or reordering missions means hunting down every magic number by hand, and one wrong digit silently credits the wrong mission. The mission controller already names each mission internally. Every progress check in the game should refer to missions by those names, so the code reads correctly and stays in step with the controller.

Today the player controller advances MissionsController.CURRENT_PROGRESS in several places, each gated on a literal mission id. Distance while flying goes to 11, while surfing to 10, and on foot to 0. Jumps count for 4, rolls for 5, battery parts for 8, abilities for 9, and getting slowed for 2. Other scripts follow the same pattern: coins use 1, the jump and slide checkers use 3 and 6, and shots use 7. Meanwhile MissionsController declares RUN, COINS, TRIP, JUMP_OVER, JUMP, SLIDE, SLIDE_UNDER, SHOOT, BATTERIES, ABILITIES, SURF and FLY, holding 0 through 11. They are private, so no other class can use them, and that is probably why the literals crept in.

I'd rather expose those existing constants than introduce an enum or a lookup method. An enum would change the type of CURRENT_MISSION and ripple into whatever code stores, saves or picks a mission index, which still needs a look. Making the constants public keeps every value and type identical, so the change is purely about naming and behaviour cannot shift. Because they are const ints, the compiler inlines them, so there is no runtime cost.

The careful part is the mapping. Each literal has to become exactly the constant holding that value: 11 to FLY, 10 to SURF, 0 to RUN, 4 to JUMP, 5 to SLIDE, 8 to BATTERIES, 9 to ABILITIES, and 2 to TRIP. In the other scripts, 1 becomes COINS, 3 becomes JUMP_OVER, 6 becomes SLIDE_UNDER, and 7 becomes SHOOT. JUMP versus JUMP_OVER and SLIDE versus SLIDE_UNDER are easy to swap, so I'll check each one against the declaration. The comments that mention missions by number should switch to the names too. The change touches MissionsController's declaration, the player controller, the trigger script, the spawning controller and the drone obstacle. A final search for any remaining "CURRENT_MISSION ==" against a number should come up empty.

A test should pin down that each constant keeps its current value, 0 for RUN through 11 for FLY. It should also check that triggering each action with the corresponding mission active still increments progress. Having a different mission active should leave progress untouched.